The A1700 instrumentation-profile period report still uses the old set-type and security-item names. Since those enums have been renamed across the plug-in, the report should use the current names. It should stay consistent with the other instrumentation-period report and keep its access-denied behaviour.

Right now GetSetType for this A1700 period report returns ENPMUSetType.PeriodInstrumentationSettingsA1700. PopulateReport checks EGPMUSecurity.CanView(ENSecurityItem.InstrumentationProfileShow) before it builds the settings table under the period section. The enums are being renamed to a consistent scheme, and sibling reports are moving to names like InstrProfPeriod and InstrumentationProfileIntegrationPeriod. The old identifiers here probably no longer match the renamed enums, so this file needs updating too. I will return ENPMUSetType.InstrProfPeriodA1700 and gate on ENSecurityItem.InstrumentationProfileIntegrationPeriod. That is the same item the non-A1700 instrumentation-period report now checks.

I keep the existing structure: without view permission, the settings are still replaced by an access-denied line rather than dropped silently. Using the shared security item means one permission controls both period reports. A test should confirm that GetSetType returns InstrProfPeriodA1700. It should also confirm that the table appears only when InstrumentationProfileIntegrationPeriod is viewable, and the access-denied line appears otherwise.